The companion "Go to bed" order only covers the daytime case, where Astrid answers that she sleeps at night only. At night she should walk to the nearest bed, sleep there, and keep sleeping until the player gives a "Wake up" order. The tests should cover this.

The companions test already presses "Go to bed" during the day and checks that "Astrid sleeps at night only." is shown. Nothing checks what happens at night: whether she finds a bed, whether the menu then offers "Wake up", or whether waking her works. I am extending that same test instead of writing a new one, because it already has her spawned, selected and close enough to see. Placing a bed object five units to her right should be enough for "nearest bed". For night, I am not guessing at a day-length helper. I set ZNet's net time to the middle of the next 1200-second period by adding 600. That assumes the project treats that point as night, which I still need to check against the day-cycle logic.

After the night press, she has to walk to the bed and lie down, so the test runs the engine until "Wake up" appears, with a 10-second limit. Then pressing "Wake up" should show "Awake." and the "Wake up" option should go away. That pins the sleep state as persistent until the player clears it. The farm zone steps that follow have to keep working once she is awake.